When no electronic attachment identifier (ixb) is given and the ordinal number of the electronic attachment (por_cislo) is also missing or null, the lookup crashes instead of falling back to the first electronic original of the attachment. This breaks scenarios such as data extraction, where only ixp is known.

Today, when data.ixb is null or whitespace, the code checks data.por_cislo.Value == 0 to decide whether to fall back to the first electronic original found by ixp with typ_elp equal to GWflctelEnum.Original. If por_cislo itself is null, or is a wrapper whose IsNull is true, dereferencing it or reading Value probably throws or gives a meaningless result. A caller that fills in only ixp, as in the extraction scenario the comment describes, then never reaches the fallback. Missing should count the same as zero.

I extend the condition so that a null reference, IsNull, or a zero Value all lead to the fallback. The checks short-circuit in that order, so Value is only read when it holds something. The else path that uses an explicit ordinal number stays as it is. A test should call this with ixb empty and por_cislo null or IsNull, and check that the ixb of the first original for that ixp is chosen. It should also check that a non-zero por_cislo still takes the existing branch.